The RevitLinkLoadResult wrapper in Autodesk.Revit.DB refers to the native LinkLoadResult type by its bare name in its field, constructor, release logic and accessors. Inside this namespace that name can be taken as some other LinkLoadResult, so the wrapper binds to the wrong type or fails to compile. Every reference should point unambiguously to the native type in the global namespace. The protected native-object accessor also exposes a raw native pointer to any subclass in any assembly. It should stay reachable only from derived types within this assembly.

Right now RevitLinkLoadResult holds m_pOwnedObject as a LinkLoadResult pointer. The constructor takes the same unqualified pointer type, ReleaseUnmanagedResources copies it into local LinkLoadResult pointers, and getNativeObject and getNativeObjectAsLinkLoadResult return it. One of the delete calls in the release path already spells out global::LinkLoadResult.Operator.delete. That suggests the authors knew the bare name is ambiguous here, probably because a managed LinkLoadResult exists somewhere in or near Autodesk.Revit.DB. Name lookup starts in the enclosing namespace, so the unqualified pointer declarations can bind to something other than the native struct. The fix is to qualify every pointer type with global::, the same form the delete call uses.

One option is a using alias at the top of the file, but that hides the intent and would differ from the existing global:: qualification. Renaming the managed type has a larger blast radius. So I qualify each use directly, including the cast inside getNativeObjectAsLinkLoadResult.

For getNativeObject, plain protected lets external subclasses of this public, non-sealed class reach a raw native pointer. That pointer type is internal plumbing, and exposing it probably breaks accessibility consistency. Making it private protected keeps it usable by derived types in this assembly only. The internal accessor is unaffected. Any subclass in another assembly that calls getNativeObject would stop compiling, and that still needs a look.

A test should check that constructing with a null pointer throws ArgumentNullException and that disposing afterward does nothing, as the doc comment states. It should also check that getNativeObject returns null after disposal. Other wrappers with the same pattern probably need the same qualification.